The special offer screen in a live event shows raw localization keys such as "SPECIAL_OFFER" and "BRONZE_STATUE" instead of readable text. Players should see "Special offer" and "x1 Bronze statue". The test should expect the translated text so it guards against regressing to raw keys.

The test in LiveEventJobsTests plays a new player through the flow: answer "offers" in the city, close the division change window, tap the special offer button, then dump the screen. It asserts that statueLayout/titleText ends with "SPECIAL_OFFER" and that the highlighted statue text ends with "x1 BRONZE_STATUE". Those values are untranslated keys, so the test currently locks in the broken behaviour. If localization now resolves on that screen, the test fails for the right reason, and the expectations have to change.

I'm updating both strings to the readable forms, "Special offer" and "x1 Bronze statue". The "x1 " prefix stays, which shows that only the statue name goes through translation and the count formatting is unchanged. The contentGemsValue check of "100" is a plain number and stays as it is. Since no other code file changes, the translation for these keys probably already resolves in the app, and only this test lagged behind. Matching with EndsWith on the full quoted value keeps the check exact enough to catch any fallback to raw keys.